The proto contracts have been regenerated, and the hand-maintained serializer no longer matches them. The platform type enum now has Android, iOS, Android master, iOS master, PHP server and sync server members at wire values 0 to 5, replacing the old guest and social-login names. Error code 127 now means "item not enough" instead of the old auth error. The serializer still refers to the old names, so the project no longer builds. The serializer should read and write the new enum members while keeping the existing wire numbers, so it stays compatible with the server.

The serializer switches explicitly over enum members. For GErrorCode it writes 127 for ERR_AUTH and reads 127 back into ERR_AUTH. For PlatformType.Type it treats Guest as the omitted value, which means no header is written for field 2. It maps Mini, Weibo, QZone, Weixin and Android to 1 through 5, and any other value falls through to a default that throws. The regenerated PlatformType now declares PLATFORM_ANDROID=0, PLATFORM_IOS=1, ANDROID_MASTER=2, IOS_MASTER=3, PHP_SERVER=4 and SYNC_SERVER=5, so the old identifiers no longer resolve. Error code 127 is also being reassigned to GERROR_ITEM_NOT_ENOUGH.

The fix is to rename the cases in place and leave every wire number exactly as it is. I could replace the switches with a plain integer cast. That would be shorter, but it would drop the explicit throw for unknown members. It would also break the one-case-per-member pattern used everywhere else in this serializer. The sibling serializer is being updated the same way, with 16 renamed to GERROR_PROTO_VERSION_TOO_OLD, so I keep the style consistent.

The edge case that matters is the zero value. The "skip field 2" check has to compare against PLATFORM_ANDROID, because that member is now 0 and therefore the default. If the check still pointed at another member, a zero-valued field would be written explicitly, and the output would no longer match what the generated contracts expect. Msg_LoginRep's platform_type also defaults to default(Type), which is now PLATFORM_ANDROID.

There are probably other error-code renames elsewhere in this file and in the other serializer, and those still need a check against the regenerated GErrorCode. Tests should cover four things:
- each platform member round-trips through values 0–5;
- PLATFORM_ANDROID produces no field 2;
- an out-of-range value still throws;
- reading 127 yields GERROR_ITEM_NOT_ENOUGH, and writing it produces 127.